The static routing wizard is currently registered as an ordinary configuration wizard keyed on the `static` address type. It does not fit the Xtran flow, where routing is addressed and categorised as a protocol element. The wizard should be available as an Xtran-usage wizard working on protocol addresses, so static routes can be set up from that context.

The constructor of `GuiRoutingWizard` passes `AddressType.@static` to the base wizard and sets `WizardUsage` to `EnumWizardUsage.Configure`. The page count (5) and first modify page (2) stay as they are. Alongside this, `StaticRoutingType` is moving to `ProtocolCategory.Layer3`, starting with `EnumLedStatus.Init`, and using the `ncGeneralElementProperty` command for its context menu. So routing now acts as a protocol element, and the wizard must agree with that. If it keeps the `@static` address type, it probably will not be matched to the element it is meant to edit.

I want to keep this to two arguments: change the address type to `AddressType.ProtocolAddress` and the usage to `EnumWizardUsage.UsedInXtran`. That is better than adding a second wizard, because `WizardName`, the type name and the page layout stay the same, and anything that looks the wizard up by name should keep working. Whether anything still relies on the `Configure` usage or on `@static` needs a check. A test should confirm that the wizard is found for a protocol address in Xtran usage, and that it still reports five pages with page 2 as the first modify page.